The output registers write their report file, ReportName + ".xls", beside the program. That folder may not be writable, and it keeps reports apart from the user's data. The reports should go into the data folder instead, so frmReport finds and shows them there.

Right now ReportPath combines Application.StartupPath with the file name, so every output register writes its .xls beside the executable. That is the only reason this class pulls in System.Windows.Forms. I want the report beside the data instead, so I'm taking the directory of clsCommon.vDataPath. That is presumably the database file path, which is why I use Path.GetDirectoryName on it rather than combining with it directly. With this, the class no longer needs the Forms using, and the summary comment should say "data folder".

Because ReportPath is public static, the code that opens the file probably calls it too. I still need to check that frmReport and any other callers build the path through ReportPath and not from StartupPath on their own. I also need to check how vDataPath behaves if it is empty or has no directory part, since Path.GetDirectoryName could then give an empty string or null.

A test should point vDataPath at a temporary database, run ShowReport, and assert that the .xls appears in that temporary folder.